The other-loan-details service can list records but cannot fetch a single record by its transaction id or save edits to an existing one. The edit screens need to load one record, let the user change it, and persist the change. This matches what the sold, nominee, deposit, ledger-date and lien-status services are gaining. Without it, other-loan details cannot be corrected after they are entered.

Right now this service maps C13001_LoanOtherLoanDetails rows to entities through AutoMapper and returns null when nothing is found. It offers no way to get one row by key or to write changes back. I'm adding the same pair of methods the sibling services are getting, so controllers can treat them all alike. The getter takes TransId and calls GetByID on the unit-of-work repository. If a row comes back, it maps it with a CreateMap that has ReverseMap, and otherwise it returns null. The updater returns false when the entity is null or the row is missing. Otherwise it loads the tracked row, maps the entity onto it in place with an entity-to-model map, calls Update and Save, and returns true. Mapping onto the loaded instance keeps EF tracking intact, which attaching a new object would not. Building a fresh MapperConfiguration each call follows the existing style in this class.

The update key parameter is named CompanyId, as in the siblings, but it is passed to GetByID, so it is really the record key. That name is confusing. The service interface probably needs these signatures too, and so do whatever controllers expose them. Tests should check three things: a null result for an unknown id, false for a null entity or a missing row, and that a successful update changes the stored fields and returns true.